The level cap of 100 and the band width of 9 levels are hard-coded as literals in several places, including the gun XP table, the HP skill table, the level clamping and the bonus coin calculation. Changing either value means hunting down every copy, and missing one leaves the tables, the clamps and the banding out of step with each other. Each value should be defined in one place.

In ZGunXP, `_cost_coin` and `_calculate_xp` are allocated with 100 entries. The lookup clamps any level of 100 or more to 99, and `autoSpec` splits the level into a power and a step using `/ 9` and `% 9`. ZGunSkill_HP repeats the same 100, the same clamp to 99 and the same divisor 9 in `_calculate_hp`, its own `autoSpec` and `GetBonusCoin`. These values must agree. If one is changed alone, an array can be indexed out of range or the banding can drift between XP, HP and bonus coins.

I will use `ZGunSkill.MAX_LEVEL` for the array sizes and the clamp, since the HP skill derives from ZGunSkill. I will use `ZGunXP.LEVEL_STEP` for the band width, and I still need to declare it in ZGunXP. The clamp changes to `MAX_LEVEL - 1` so the upper index stays valid whatever the cap is. With the constants at 100 and 9, the values must not change. A test should check that level 9 still yields 150 XP, that level 99 and any higher level return the same entry, and that bonus coin is 50 for levels 0–8 and 100 for 9–17. Serialized arrays already saved at size 100 probably need a look if `MAX_LEVEL` ever changes.